The observeSceneBoth test checks only the BP companion. The NEAT companion that shares the scene is never checked, so it could sit idle and the test would still pass. It probably cannot work in that test at all: the test's working folder holds only the BP network file, not the NEAT brain.

Each scene-running test class also builds its own temporary working folder in its own way, and each copies a different part of the shipped Assets.

Wanted:
- Every scene test runs against a full copy of the shipped assets.
- The observeSceneBoth test proves that both companions land hits.

Right now BPCompanionTests implements IDisposable itself. Its constructor walks up from the base directory until it finds Game.sln. It creates Assets/BPAnalytics and Assets/StreamingAssets in a random temp folder and copies only the one BPNetwork file into it. It then switches into that folder and turns GroupTraining off. NEATCompanionTests has its own empty temp folder. Its observed-brain test hunts for the NEAT brain and copies it in by hand. GameTests has no temp folder at all. A TempCwd helper already exists, but it is internal and sealed and only creates an empty folder.

The observeSceneBoth test plays 100 frames and asserts only on the log and the BP companion's Hits. In its folder there is no NEAT brain. That probably explains why nobody asserted on the NEAT side.

I will make TempCwd a public, non-sealed base class. Its constructor will find the project root through Game.sln, create Assets/BPAnalytics and Assets/StreamingAssets, and copy every file from the shipped StreamingAssets. All three classes will derive from it. Copying the whole folder, rather than naming files one by one, means a newly shipped asset needs no test edits. The existing per-class setups all differ, so making any one of them the pattern would not help.

The classes no longer set GroupTraining to false themselves. I still need to check whether that flag gets reset somewhere before the scenes run. NEATCompanionTests keeps resetting organismName in its own constructor. The manual brain copy goes away, and so do the now-unneeded usings. In the root walk I will trim the trailing slash, so GetDirectoryName actually climbs from the base directory.

The renamed test, ObserveSceneBoth_BothCompanionsFight, will find Companion and CompanionNEAT. It will then play 50 frames at a time, up to 40 times, stopping once both companions' Data exist and both Hits are non-zero. This mirrors the polling loop in the NEAT observed-brain test and avoids guessing a fixed frame count. The test must still see "Network file loaded" in the log, and it must pin down that both companions have Hits above zero.